In the named paths grid, selecting several path cells and using Renumber (Ctrl+I) should continue the numbering from the first selected cell. When that first value is only digits, such as "07", the next row should get "08", keeping the zero padding. Otherwise users have to fix those paths by hand. A test should lock this behaviour in.

The only change here is a new test. The renumber logic itself lives in GridFormBase and is reached through a private renumberItem bar button, and I still need to read how it handles a seed value. The case I want to cover is a first cell made only of digits, "07". A prefix-plus-number parser may never have been tried on an empty prefix. It could give up, or it could drop the leading zero and produce "8". The expected result is "07", "08", so both the number and its width must carry on. The second row starts as "RISER1" so I can see that it is overwritten rather than skipped.

The test opens a new project and shows the named paths grid through Commands.ShowNamedPathsGrid. It adds two rows to the NamedPathsCollection, then finds the inner DataGridView and the column whose DataPropertyName is "NamedPath". It selects only those two cells and clicks renumberItem through reflection, because the button is not public. Driving the real grid selection checks the same path a user's Ctrl+I takes, not a helper called directly.